The import test classes each repeat the same boilerplate. Every test builds an importer by hand to run an import, and looks up a cart's audio row with a hand-written SQL string. The audio import tests already have private shortcuts for this, but the conversion and Excel lookup tests cannot reach them. The tests should share one way to import a file and fetch a cart's row, so each test reads as what it checks.

Right now AudioImportTests has two private shared helpers. Import wraps New AudioImporter().ImportFile. Cart runs a parameterised SELECT on audio by Cart_Number. ConversionTests and ExcelLookupTests repeat the same calls inline. They import ImportEnginev4.Brasatec.Importers only for AudioImporter, and they build the query by putting the cart number inside the SQL text rather than passing it as @p0. The helpers already exist, so the need is only to make them visible to every test class. I'll move both into the TestAudio module, which already holds MakeWav and is shared by all the tests. I'll give it the Importers import and drop that import from the three test classes. A module keeps call sites as bare Import(file) and Cart("1000"), matching how MakeWav is already used. A base class would force every test class to inherit from it.

The behaviour has to stay the same. Import still returns the Boolean from ImportFile, and Cart returns the row, or Nothing when the cart is missing. I'll note that in the doc comment. The only change in the other two classes' queries is that the cart number becomes a parameter instead of inline text. The assertions keep their values: the description, the audio filename, the artist and marker_Intro. No new test is needed, since the existing ones still cover the same paths.